Several handlers in this file use placeholder local names that say nothing about what they hold. In the three HTTP lookups the request address is called `s`, one status value read from the JSON reply is called `aaa`, and the ping callback's boolean is called `flag`. That makes the code hard to read and review. Related files in the project are getting the same kind of tidy-up. The wanted outcome is descriptive names that match what each value means, with no change at all in behaviour, requests sent, or output.

Each of the three HTTP blocks creates an `HttpClient`, sets the Accept header, and builds the request address into a string named `s`. The first two build it from `ordernum + "?" + Checkaddress` and the third from `Checkaddress + "?scene=" + scene`. That string goes to `GetAsync(...).Result`, the body is read as a string and parsed into a `JObject`. The second block also pulls `jo["status"]` into a local called `aaa` before it branches on `info == "ok"`. `ping_pingEvent(string ip, bool flag)` branches on `flag`, which really says whether the host answered the ping. None of this is broken. The names just hide intent, so a reader has to trace each variable back to find out what it holds.

I'm renaming `s` to `url` in all three places, `aaa` to `replyStatus`, and `flag` to `reachable`. I'm also updating the `<param name>` in the XML doc so it stays in sync with the parameter. I'm keeping each string built exactly as it is now, including the odd-looking order of `ordernum` and `Checkaddress`. I'm also not merging the declare-then-assign into one line or pulling the repeated HTTP code into a helper. Any of those would change more than naming and is better as separate work.

`ping_pingEvent` is probably wired to a ping event by delegate. C# delegate binding doesn't depend on parameter names, so renaming the parameter is safe as long as nobody calls it with a named argument, which I should check. The other class's `ping_pingEvent` gets the same rename, so the two stay consistent. `replyStatus` is assigned but, as far as these lines go, never read. I'll leave it in place and not add any use of it. No test needs new behaviour pinned down. A build plus the existing checks on the lookup and ping paths should show that the same URLs are requested and the online/offline handling is unchanged.